The public tab-shape choices for the docking tab stop at Rounded. Users need to pick Office 2007, Office 2010, Office 365 and plain rectangular tab looks, and today nothing in the API lets them ask for these. The tab sizing option's baseline value is called Normal, while similar options elsewhere in the library use Default. Some of these tab and UI-string enumerations also seem to be defined in more than one place, which risks clashes. Each enumeration should have one definition and consistent names, and the existing numeric values must keep their meaning.

In this file the tab-shape enumeration ends at Rounded = 4. The sizing enumeration starts with Normal = 0, documented as "Tabs use their normal size", and ends with User = 3. The file also declares a public UIStringsEnum that lists UI strings such as "More", the toolbar customization texts and the docking-tab tooltips. Elsewhere in the namespace there are bare TabSizeModeEnum, TabTextDirectionEnum, OutlineModeEnum and ToolBarStyleEnum declarations. TabSizeModeEnum there has the same Normal/Fit/FillToEnd/User layout, so it probably duplicates the one here. I want a single documented definition of each of these types.

I am adding Office2007 = 5, Office2010 = 6, Rectangle = 7 and Office365 = 8 after Rounded. I append them rather than renumbering, so values already stored by designers and in settings still map to the same shapes. The other enumeration that has its own Office2010 = 5 is a different type, so the two numbers do not conflict. For sizing, I rename Normal to Default and keep the value 0, which matches how ToolBarStyleEnum and TabTextDirectionEnum name their baseline. I remove the undocumented duplicate declarations from the other file and keep the documented ones here. I also drop UIStringsEnum from this file. I still need to check where UIStringsEnum is referenced and whether the string keys it covers exist in another enumeration. The other file's string enumeration does keep growing, for example with the NavBarOptionsMenu entries.

The rename is the risky part. Any code or designer-serialized form that refers to the sizing value by the name Normal stops compiling. Numeric serialization is unaffected because the value stays 0. Every reference in the project has to change to Default, including any property default-value attributes. The renderer also has to handle the four new shapes. Wherever shapes are switched on, the new values must map to drawing code or fall back sensibly, and must not hit an unhandled case.

Tests should fix the numbers of every member, old and new. They should check that parsing "Default" gives 0 for the sizing option, and that assigning each new shape to the docking tab paints without throwing. A build check should confirm there is only one definition of each of these enumerations in the namespace.